The catalog fixture used by the database tests (a Framing category, labour rate A at 25, and four parts: a company part, a subcontracted part, a Dollar part and an Hour part) is private to the database test class. The new estimate-page tests need the same catalog and should not redefine it. The fixture should be shared so that both test classes build the same parts.

Right now `DatabaseTests` has a private `AddParts` that inserts one category and four parts straight through `Globals.DBHandle`. It returns the id of the company part. The insert statements do not depend on anything in the test class. The estimate tests I am writing open the main window and load a project. They then need exactly this catalog (Stud, Roofing, Permit, Cleanup) so they can add lines and check totals. Copying the function into the new class would let the two fixtures drift apart. So I am moving it unchanged into the shared test `Program` module, next to `OpenNew` and `Scalar`, and making it `Public`.

Because a module's members are in scope across the test project, the existing calls to `AddParts()` in `DatabaseTests` should still compile without edits. I still need to check that nothing else in that class or elsewhere declares a clashing `AddParts`. The SQL, the rank order and the returned id stay as they are, so the existing database tests should pass unchanged. They are the check that the move altered nothing.